The server settings view model no longer builds against the reworked custom message dialog, whose question prompts now report the user's answer with a different result type. The reference to the OpenID Connect settings type has also become ambiguous. The "save before leaving" reminder and the "remove server" confirmation should keep working: answering Yes saves or removes, and any other answer does nothing. Saving an OIDC-enabled server should still store its client settings.

Right now the view model compares `CustomMessageBox.ShowQuestion` results against `CustomMessageBoxResult.Yes` in two places. One is the reminder shown when there is no valid remembrance and a selection or server URL exists, where Yes leads to `SaveCurrent`. The other is `RemoveServer`, where Yes sets the wait cursor and removes the server. The dialog helper now returns `CustomMessageWindowResult`, so both comparisons have to use that enum's `Yes`. I will keep the same semantics: only an explicit Yes acts. I won't cast to int the way the mapping converter does, because a direct enum comparison is clearer and type-checked. The separate call sites elsewhere that switch to the new result type, such as the template-loading warning and the mapping converter, are handled on their own.

The bare `new OpenIdConnect` in the save path probably now resolves to more than one type, most likely because some other type with that name has become visible in this namespace. I will qualify it as `Settings.OpenIdConnect` instead of adding a using alias. That keeps the intent visible at the one place it is constructed. The object is still filled from `OpenIdConnectViewModel` (ClientIdAutoResolve, ClientId and the rest). Tests should check that Yes saves or removes, that No leaves the state unchanged, and that an OIDC server is saved with the view model's client values.